The test suite keeps growing with small, near-duplicate cases that each rebuild the same fixture to check one narrow thing. The stock tests are an example: one test checks that a sale does nothing without the plan, and a second test checks what the same sale does with it. They share the same kitchen data and the same calls. I want that coverage folded into fewer, denser tests. Separate cases elsewhere that duplicate what other tests already cover should go. The suite should stay quick to read and run, and no real behaviour should lose coverage.

Today the stock tests have two separate tests. StockStaysUntouchedWithoutThePlan builds Kitchen(), clears the plan with LicenseGate.Update(null, 0, false), and calls ApplyMenuDelta and ApplyRecipe for two osh. It then checks that the dish stays at 10, that the ingredients stay at 5, 1 and 3 through the private Stock helper, and that IngredientStockMovements is empty. SaleTakesDishAndRecipeOffStock builds the same kitchen, switches the trial plan on, and checks the deductions. The second test starts from exactly the state the first one verifies, so the first test mostly repeats the setup.

My plan is to run the no-plan calls at the top of SaleTakesDishAndRecipeOffStock, before the plan is switched on, with the same "Stol 4" and "Retsept / Osh" arguments. Right after them I check that osh.StockQty is still 10 and that the first ingredient is still 5, both in one tuple assertion. I don't need to assert every ingredient or the empty movement list explicitly, because the assertions that follow already cover them. The later checks expect the ingredients to land at 4.56, 0.8 and 2.9. They expect the first menu movement to go from 10 to 8, and the ingredient movements to be exactly Guruch, Zirvak and Sabzi. If the no-plan calls had changed any stock or logged anything, those checks would fail. I considered keeping the standalone test, but it rebuilds the fixture only to prove a precondition that the larger test already depends on.

With both of its callers merged, the Stock helper has one use left, so I inline data.Ingredients.Select(i => i.StockQty) there and delete the helper. Assert.Equal compares sequences, so the ToArray call isn't needed. The first Update call sits outside the try/finally. That is fine, because it only sets the same "no plan" state that the finally block restores. I also add a short comment on the StockSystemEnabled line to say the system is being switched off in settings, which is a different case from running without a plan.

The same trimming applies in other test classes where a case overlaps with existing ones. That includes the customer stats test, a second refund-amount assertion, the legacy-role fallback test, the cash/card split theory, and the tax-code validation theory. Whether anything in them is covered elsewhere probably still needs a look before I drop them.